In the Wkhtmltopdf report settings code, the local variable for the parsed paper size is misspelled as "papSinze". It reads like a typo and makes the PaperSize branch harder to scan. Rename it to a clear, correctly spelled name and leave behavior unchanged.

In the PaperSize case of the settings switch, the code parses val.ToString() into a PaperKind with Enum.Parse. It stores the result in a local called papSinze, casts that to PechkinPaperSize, assigns it to document.GlobalSettings.PaperSize and returns it. The name is only a misspelling. I rename it to paperSize, which matches the setting name and the property it feeds. Because it is a local, the rename stays inside this case block. Nothing outside uses it, so no other code needs to change.

I am leaving the logic alone on purpose. The comment notes that Enum.Parse throws on names that are not PaperKind members. Switching to TryParse or adding a fallback would change behavior, and that is out of scope for a readability fix. No new test is needed. Any existing tests that set PaperSize with a valid and an invalid name should pass unchanged.